Button and gesture input is unreliable depending on frame rate. Sometimes a press is missed, and sometimes a single tap is reported on more than one frame. Devices should be sampled exactly once per rendered frame, and that must happen before any gameplay code reads a mapping in that frame. Then "pressed this frame" means exactly that, whatever the frame rate or physics timestep.

Right now LbInput drives its registered drivers from FixedUpdate, and the header comment claims this runs once a frame before gameplay's Update. That is not how the physics tick works. At high frame rates some frames get no FixedUpdate, so driver state goes stale and a Pressed gesture can keep reading true across several Updates. At low frame rates several FixedUpdates run in one frame, so a press edge can be sampled and overwritten before gameplay ever calls GetSignaledInputData. Moving sampling to Update fixes the cadence, but Unity gives no ordering between different MonoBehaviours' Update calls, so gameplay could still read before LbInput samples. Forcing script execution order is a project setting that is easy to lose.

Instead, I'll make sampling idempotent per frame. I'll record the Time.frameCount last sampled, starting at -1 so the first frame always samples. Update returns early if that frame is already recorded, and GetSignaledInputData calls Update first. Whichever comes first, the engine's Update or the first read, does the sampling, and the other becomes a no-op. The drivers still expose their method as FixedUpdate; renaming that is a separate matter. The other read paths, such as the axis lookups, probably need the same call, and I still need to check them. A test should pin down two things: repeated reads within one frame don't advance driver state, and a press is reported on exactly one frame.